The RC34 tests check reading the module and opening the help, but none of the actions that write to it. Reboot, Write, the calibration buttons (serial number and MAC address), modem setup, setting and syncing the clock, and exporting then importing a config file all go untested. Each of them asks for confirmation or a file path in a modal window, which blocks a plain call. I want tests that drive these actions against the simulated module. They should check what the user is told, what the module actually recorded, and what the window shows afterwards, so regressions in these flows get caught.

The test class already has the helpers I need to reach the window and the module. `Reopen` gives a connected config. `Run` invokes a form's handler by name with a sender and `EventArgs`. `Frame` sends a raw frame and returns the trimmed ASCII reply. What it cannot do is get past the handlers' own dialogs. `tsBtnReboot_Click`, `tsBtnWrite_Click` and the others stop in a modal message box or file dialog, so calling them directly would hang the test.

I'll answer those windows from inside the test. A WinForms `Timer` ticks on the UI thread, and a modal loop keeps pumping messages, so the tick still fires while a box is up. On each tick I look through `Application.OpenForms` for visible modal forms that have no `Tag` yet. I mark each one so it is handled once. On Mono a message box is a `MessageBoxForm`, and its text sits in the private field `msgbox_text`, so I read it by reflection and collect it. Any other modal window I treat as a file dialog. I put the path into its plain `ComboBox` with `DropDown` style, matching the exact type so a derived combo is not picked. Then I press whichever button reads OK, Yes, Save or Open. The helper returns the collected texts, so each test can assert the exact sequence of prompts and results. I dispose the timer in a `Finally` so a failing handler does not leave it ticking.

Checking the module side needs more than replies, because reboot and save have no visible result on the wire. The simulated module answers `#FFRLOG` with its log, one event per datagram. I take the first line from `Frame`, sleep 300 ms, and drain `GetByteData` while `UdpCntRecv` is above zero. Then I split on CRLF and drop the first 20 characters of each line, which hold the time, so assertions don't depend on the clock. Tests clear the log first with `#FFCLOG` and expect `CLOG>OK`. The simulator probably needs to support RLOG and CLOG and to log saves, reboots and the access point. That still needs a look.

For the reboot and write tests, I edit `txtDevice1` first. The reboot test then checks the text reloads to the stored `Device_Name`, and the write test checks that "Pump 7" survives the reboot. The calibration tab itself is gated, so I call `btnWrSerial_Click` and `btnWrMacAddr_Click` directly. Then I reopen to confirm the new serial and MAC stuck. The MAC is what identifies the module, so I write the old one back in a `Finally` with `#FFWMAC`. The modem and RTC forms have to be shown before their handlers run, and hidden again afterwards.

For the RTC test I set `dtModule` to 7 June 2021, 08:09:10 and expect `RRTC>07E50607010809`. After sync I only compare the year, month and day against `Now`. A run that crosses midnight could trip that, but it is unlikely. I gather every result before asserting, so the form gets hidden and the channel closed even on failure. The sync prompt reads "Do you want to module time?", and I assert it as the code has it.

Export and import use a fresh temp directory named by a GUID. I set it as the initial directory of `svRec` and `opnRec`, and pass the path to both dialogs. I pin the file length at 640 bytes and check that "Pump 9" comes back after I overwrite the field. The file needs `System.Reflection` and `System.Windows.Forms` imported, and that still needs checking.